On the edit-multiple-items form, OK still judges the choice by ticks in the first list. Items to edit are picked by being in the second list. So moving every item across wrongly reports "no items", and nothing picked gets past. OK should follow the second list.

Right now btnOK_Click rejects the request when ListView1 has no items ("You have no items to edit!"). It also rejects it when ListView1 has no checked items ("Please select items to edit!"). That fits a single checked list. Here, though, the items to edit are the ones in ListView2, and that is the cause of the bug. If the user moves everything into ListView2, ListView1 is empty and the first message fires even though there is work to do. Ticks in ListView1 also say nothing about what the user chose. I could keep checking checkboxes, but they no longer carry the choice, so the list contents themselves have to decide.

The "no items" check should count ListView1 plus ListView2. The "select items" check should look only at ListView2.Items.Count. Both message texts and the early Exit Sub stay as they are. The rest of the handler, and anything else in the form that reads CheckedItems, probably needs a look too, so that the edit works on ListView2's items. Tests should cover three cases: both lists empty gives the first message; items only in ListView1 give the second; everything moved into ListView2 passes both checks.